When I open "Lịch cá nhân" from the menu, pick a day in the calendar and tap "Chọn", the personal schedule registration screen does not take the range the calendar shows. The screen should open with that chosen range as both start and end date.

Today the calendar modal's "Chọn" button has two things attached: its bound GoSelectedRange command and a Button_Clicked handler. The handler calls calendar.GetSelectedDateHandler so the calendar can publish its selection. Its comment assumes Xamarin.Forms raises Clicked before it runs Command. That is backwards: Command runs first. So GoSelectedRange probably navigates to DangKyLichCaNhanView with whatever range was there before, and only then does the calendar hand over the date the user just picked.

The simplest fix is to run the same handler on Pressed, which fires before the tap completes. That keeps the command binding and the view-model as they are, rather than moving selection logic into the command. The markup that wires up the event still needs a look, and the comment should be corrected. A UI test should pin the flow end to end. It opens the menu, taps "Lịch cá nhân", taps today, checks that CalendarMutiDateView is on screen, then taps "[button] Chọn". It then asserts that DangKyLichCaNhanView opens with today's date shown twice, as start and end of a single-day range.